The route map page has no on-device test today. Opening a route's details and tapping the show-position action is meant to put the route's stops, depots, pings, truck and paths on the HERE map. The existing tests only check the view model's map items. Nothing checks that the Android renderer actually places them on the native map. The wanted test should cover item J14 end to end. It should confirm that every marker and every path in the view model appears on the real HERE map as the matching native object, so that a break in the renderer shows up as a failure.

The details tests in this file start the demo, pick a route and build a RouteDetailsViewModel. They then assert on display strings such as ExceptionsButtonDisplay. They stop at the view-model layer. The map page reached through ShowEntityPositionCommand exposes a view model with ShowMapItems and MapItems. Markers and paths only reach the screen through the Android map renderer, which talks to the HERE SDK inside an AndroidXMapFragment. A renderer bug that drops paths or adds duplicates would pass every current test. I want one test that drives the real navigation stack and then inspects the native map.

I pick a route that has stops and a LastKnownPosition, so there is at least a truck marker and probably a path. I push a RouteDetailsPage onto the NavigationPage and execute the command. The current page is then the RouteDetailsMapPage. The renderer works asynchronously, so I wait in two steps. First, AppHost.WaitUntil waits for ShowMapItems and for an AndroidXMapFragment to show up in MainActivity's SupportFragmentManager. Second, it waits until the native map's object count equals MapItems.Count. I take the last fragment in case an earlier map page left one behind. I read the native map through the Java.Interop-based JavaObjects helper and its "MapObjects" list. I do this instead of adding test hooks to the renderer, because the native side is what we actually ship.

The test matches records by class name ending in /MapMarker or /MapPolyline. It asserts that the count of each kind equals the number of Marker and Path items. It also asserts that at least one Path exists, so the path check is not passing trivially on zero. The test needs new usings for the Droid namespace, Models.Mapping, Here.Sdk.Android.Mapping and Java.Interop. It probably also relies on JavaObjects and JavaRecord supporting GetList and ClassName. That support needs a check before I depend on it.